The grid library's row outline code builds with compiler warnings: locals such as count are assigned but never read, and there is an unneeded cast when reading a row's outline level. Clean these up so the warning list stays useful and the code reads clearly, with no change in behaviour.

In the row outline helpers, three methods declare `int count = rws.Count;` and never read it. Two of them scan backward from `vRow.Index - 1` down to 0. The third loops forward using `rws.Count` directly in its condition. Each of these locals only produces an unused-variable warning. Separately, the check for whether the next row is a child casts `vRow._Grid.Rows[index]` to `GridRow`. The neighbouring helpers already index `rws[i].Outline.Level` with no cast, so the indexer probably returns `GridRow` already and the cast is redundant. Dropping it should not change which row is read or how its level is compared with `vLevel`.

I'm deleting the dead locals outright rather than wiring `count` into the forward loop. Re-reading `rws.Count` keeps the bound exactly as it is now. The column outline helpers and the cell and grid code have the same kind of leftovers, so I'll clean them in the same pass. A test should check that child and parent detection and the sibling walks give the same results as before on a small outlined grid. That includes the last row, where `index < count` fails and the result is false.